The material query code reads like a copy of the equipment query code. Some methods and parameters still mention equipment, such as the ID parameter of the name-by-ID lookup. The "is it imported" checks on the import table are also still named for equipment. Local variables have throwaway names like flag, num, list, list2 and str. This misleads anyone reading or calling these classes about what the IDs mean. Please make the naming consistently about materials and descriptive throughout the material query classes. Runtime behaviour must stay exactly the same, and callers should only need to follow the renamed methods.

The material query methods all follow the same pattern. Each one builds an OleDbCommand on the shared connection and transaction and, except GetMaterials, binds one or more positional parameters. It reads with an OleDbDataReader, closes it, and returns a result held in a local. That local is always called flag for booleans, num for integers and str for strings. GetMaterials collects rows into two ArrayLists called list and list2. QueryNameByID takes nEquipmentID even though it selects MaterialName by MaterialID. The extra-info lookup does the same, and the import-tracking class exposes IsEquipmentImported(nServerEquipmentID) for a material table. The code works, but the names tell a reader nothing, or tell them the wrong thing.

The cause is probably that these classes were cloned from the equipment side and never fully adapted. I want every name to say what it holds. Boolean results become bResult, following the b/n/str prefix style already used for parameters like nID and strName. The two lists in GetMaterials become idList and nameList, so the count comparison reads as "ids and names line up". The integer read in GetExtraInfo's switch becomes nPropertyID, which makes the later comparison with 65 readable. Equipment parameters become nMaterialID and nServerMaterialID. The two IsEquipmentImported overloads become IsMaterialImported.

I am keeping this to naming only rather than also reworking the methods. Mixing a rename with behaviour changes would make the rename hard to review, and it would hide any regression. The SQL text stays the same. So do the parameter name strings passed to Parameters.Add, like "MaterialID" and "MaterialPropertyID", and the order of the Add calls. The provider binds by position, so the order matters, and I must not disturb it while touching the neighbouring lines. The casts, the null/-1 defaults and the Close calls stay exactly where they are.

The risky part is the public surface. Renaming a method parameter is harmless for positional callers, but any caller using named arguments like nEquipmentID: would break. Renaming IsEquipmentImported to IsMaterialImported breaks every call site. I need to search the whole project for callers of both overloads and of QueryNameByID and GetExtraInfo, and update them. I also need to check whether anything reaches these by reflection or by string name, which the compiler would not catch. The class that holds IsMaterialImported also has GetLocalTimestamp and LoadUpdateInfo with the same flag pattern. I'll apply the same convention there, and in the custom-property-choice and property-name lookups, so the namespace ends up consistent.

One subtlety is the two overloads. The boolean-only IsMaterialImported and the one with out nLocalID must both be renamed together. Otherwise overload resolution at existing call sites splits across two names. In GetCustomPropertyChoices the single ArrayList becomes arrayList. That is not very descriptive, but it is at least not the bare list shared with the multi-list method.

For verification, the project should build cleanly with no remaining references to the old method name. Behaviour tests should pin down the current contracts. GetMaterials returns false with both arrays null on an empty table, and returns matching arrays otherwise. QueryIdByName returns -1 for an unknown name, and QueryNameByID returns null for an unknown ID. QueryID and QueryName return true only when a row exists. IsMaterialImported's out overload leaves nLocalID at -1 when nothing matches. GetExtraInfo still binds property IDs 1 and 65 in order and returns false when neither yields text.